When issuing from production, the quantity read from the IGN1 matrix cell is parsed wrongly on machines whose culture uses "." as the decimal separator. For example, "2.5" does not come out as 2.5. Quantities should read the same on every regional setting, whether typed with "," or ".".

The method that reads the quantity takes the EditText value from the IGN1_QUANTITY_COLUMN_UID cell of the _ing1MatrixUID matrix. It replaces every "." with "," and calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "2.5" becomes "2,5", which probably parses as 25 instead of 2.5. The result depends on the user's regional settings, not on what they typed.

I will reverse the swap, turning "," into ".", and parse with CultureInfo.InvariantCulture. This needs a using for System.Globalization. Then "2,5" and "2.5" both give 2.5 regardless of culture. I'm not switching to TryParse, so empty or non-numeric text still throws, and I'll say so in the comment. A value that contains both separators, such as a thousands group, still won't parse as intended. A test should check "2,5" and "2.5" under both a comma culture and a dot culture.